The chart UID generator has fallen behind the shared framework interfaces it is built on. The node context, the node id, the attribute read info, the member-items keyword, the UID attribute writer and the context object passed into its constructor now have different shapes, so it no longer builds. The grid, edit-display and menu generators are being brought in line with the same interfaces. The chart generator needs the same update so the project compiles again. Its output must stay the same: the NodeId attribute, the Sources element, the recorded read requests and the error logging for unsupported members.

Today ChartUidGenerator takes an IUidContext in its constructor and passes it to the base class. It reads the source node's id through GetNodeId(). It gets the UID node and call context from the node context by calling UidNode() and CallContext(). It asks for children under AttributeKeyword.MemberItems and records the read with attributeReadInfo.AddRequest. It stamps the section element through uidAttributeWriter.Write. Each of these uses a member of the shared interfaces that has since been renamed or reshaped. The other generators are moving to the new forms, so the chart generator is now the one that fails to build.

The cause is purely at the API level. The context type the base class expects is now IReferenceStore. The node id is the NodeId property on INode. UidNode and CallContext are properties on the node context. The keyword is AttributeKeyword.Members. The read info exposes Add. The attribute writer's method is AddBookmarkElement. I plan to follow exactly what GridUidGenerator and EditDisplayUidGenerator are doing, so all the generators stay consistent. I will not add adapters or keep the old names alive through shims. Two spellings of the same contract across the generators would make the next migration harder. The constructor keeps its parameter name uidContext and its order, and only the type changes. Dependency registration therefore probably needs no change, though the container setup still deserves a look.

The behaviour has to be preserved through the rename, and the existing comments describe it. The cast of the source node to INode stays, so a node that is not an INode still throws InvalidCastException. The Sources element is still added even when reading the children fails. The Members request is recorded only when the read succeeds. An unsupported member is still skipped, with an error status and a log entry whose "Node" property is the UID node. The container is still attached last, so an invalid chart leaves the section untouched. AddBookmarkElement gets the same arguments Write got: the element, the generator type, the DdItem type and the identifier.

One thing I am inferring rather than knowing is that AttributeKeyword.Members means the same thing MemberItems did. I should check that the children providers still answer that keyword for charts. If the name changed and the semantics did too, the Sources element would silently come back empty. The same caution applies to AddBookmarkElement. I am assuming it writes the same attributes Write did. I should read its implementation before relying on that.

Other files depend on the same interfaces. The base class constructor that takes the context, and any factories or tests that build ChartUidGenerator with an IUidContext mock, will need the new type. Mocks of the node context, read info and attribute writer in the chart tests also need their setups moved from the old method names to the new members.

Tests should pin the NodeId attribute to the string form of the source node's NodeId. They should check that Sources is present both on success and on a failed child read. They should check that the read info holds a Members request for the reference identifier only on success. They should check that AddBookmarkElement receives the generator type, the DdItem type and the identifier. Finally, an unsupported member should log an error carrying the UID node and be left out of Sources.